When a top-up is sent with a wrong clave, the caller should get back the refusal status ("06") together with the text the switch gives for it ("CLAVE INVALIDA"), the way lottery refusals already expose their message. The terminal's balance must stay untouched, so a refused top-up cannot silently debit funds or lose the reason.

The lottery tests already check that a refusal comes back with readable text through getMensaje. Top-ups have no equivalent check. sendRecharge returns a RecargaResponseDTO with getEstado and getError, but nothing pins down what happens on a bad clave. It still needs a look whether the test switch validates the clave for recharges at all. It also needs a look whether the client reads the error text out of the reply, or leaves it empty and reports only the code. I would rather carry the switch's own text into the DTO than build a local table from code to message. The lottery path already relays the switch's wording, and a local table would drift from what the switch actually says.

The test should send a full request with clave "000000" for terminal "1001" and assert estado "06" and error "CLAVE INVALIDA". It should also assert that the terminal's Saldo in the switch state is still 500000 afterwards, so a refusal never debits. That last check matters most, because a refusal that still moves money is worse than a missing message.